The example cannot yet stage a map battle at a special point such as a rival city or a world boss. The prefabs those battles load have no contents registered: the city and world-boss battle points, the defending carrier and its planes and plane shells, and the city's magnetic-tower building, foundation and tower turret. Without them the city battle cannot show the island's tower turrets beaming the raiders, the carrier launching planes, or the round-by-round HP that Lua reads. The goal is for these battles to build and run, with each point keeping the ring size its layout was authored for.

Right now FillBattlePoint always gives the FVBatllePosAutoCalc one circle with radius 2.5 and four slots. That ring suits the plain and chapter battle points. A city point and the small and big world-boss points were laid out around wider rings, so registering them with the same filler would place the attackers wrongly. I'm keeping the one-argument FillBattlePoint as a wrapper that passes 2.5, so the existing registrations behave as before. A second overload takes the radius. The city uses 3.5, the small boss 3 and the big boss 4, each registered through a lambda.

The defending carrier is an aircraft escort. Its hull is built the same way as any other escort, but it launches planes instead of firing shells. FillShip currently builds the handle, pool, Model/UV sheet with its MapBattleBoatUVAnim, the FVShootShells, the aim component and the mover all in one body. I'm pulling the hull part, including the aim and move components, out into FillHull, which returns the handle. FillShip then adds its shells on top. FillDefendCarrier calls FillHull with the aircraft type, adds the spine through SendTroopPrefabs.AddSpine on the anim's object, and sets an FVDefendShootPlane as handle.m_shoot with a "Deck" shoot point slightly above and ahead of the root. I chose not to call FillShip and then swap out the shooter, because that would leave a stray FVShootShells component on the carrier.

FillPlane only needs a PoolObject, a Model/UV sheet using the aircraftPlane boat type, and an FVAircraftPlane. The plane shell prefab gets the existing FillShell. I haven't verified that FillShell suits a plane's projectile. It probably does, but it still needs a look.

The towers need three prefabs. The building, "Building1017_new", reuses the city building filler. That filler lives in another class as FillBuilding, which is private today, so it has to become internal. It derives the main ID from the root name, so the constant k_magnTower (1017) has to produce exactly "Building1017_new". On top of that building I add a CityTowerInfo with placeholder no-ztest, selection and damage materials. Foundation3D gets a FoundationControl3D with a "Tower" art child carrying a MapBattleBoatUVAnim as the tower anim, plus an Animator. The tower turret "FVDefendBuilding1017" follows the main-ship shape: an FVMotherShipHandle with a pool, 32-slot buff arrays, and a "Top" shoot point. Its weapon comes from the existing Beams helper as an FVCityTowerDefendShoot1, with m_sonIntervals set to 0 and 0.25 so the second beam follows a quarter second after the first. I need to check that Beams' interval and times arguments make sense alongside those son intervals.

One edge case is that FillSpineShip still looks up "Model/UV" by path. That stays correct because FillHull keeps the same child names. Another is that the tower handle's m_troopHandle and position are set by the battle field code, not here, so nothing in this file should pin them.

A test in the game tests should run a city battle from Lua and check several things. It should confirm that each of the island's two foundations has a tower whose shoot is an FVCityTowerDefendShoot1, whose troop handle is the defend troop, and whose position equals the foundation's. It should check that at least four MSLaser shots and two FVAirPlane launches happened. It should also check that the HP Lua reads is full after the first round, eases down in between, and ends at the second round's values.